Magic strings and numbers are scattered across the game views. The movie theme is checked by comparing to the literal "G". Life bar types are passed as raw strings. Pool item types are bare integers, and row spacings are hard-coded floats. A typo fails silently, and changing a value means hunting for every copy. These values should be defined once and referenced by name.

In this view, the question setup picks the ".movie" key suffix and VShow picks the duo layout, both by comparing CurrentChallenge.m_playlist.m_theme against the string "G". The same comparison is repeated in the playlist item views, whose comment calls theme "G" the movie playlist. The life bar is set with three literal type names for minigame, correct and wrong answers. I'll switch the theme checks to a Theme.G value and the life bar calls to named constants on GVRoundLifeBar. If m_theme becomes a typed value, every "G" comparison must change at the same time or the build breaks. So I also need to update the playlist and challenge list views, and probably any parsing that fills m_theme from server data. That parsing still needs a look.

While I'm in these files, the pool calls that pass 1 as the type get GVStatesManager constants. The 0.9 and 2.25 row spacings become LINE_HEIGHT constants on GVTrackListItem and GVChallengeOverview. The values have to stay identical so layouts don't shift. Tests should confirm that theme G still selects the movie sprite, the ".movie" key suffix and the double-column layout. They should also confirm that the life bar constants equal the previous strings.